Settings controls currently read and write through the global profile's store. That is not the store whose settings a snapshot keeps (the DataModel.GlobalSettings). So a control's changes can miss the place snapshots capture and restore. Controls should bind to the global store itself.

Right now OpenSetting casts NahimicSettingsControl.s_NahimicSettings to INSControl and calls GetGlobalProfile. It then opens that profile's store and pulls the setting from there. The trouble is that the global profile's store is not the global store whose settings a snapshot keeps. Any control built on SettingsUserControl therefore reads and writes values that snapshots of DataModel.GlobalSettings probably never see. I want OpenSetting to call OpenStore directly on s_NahimicSettings and then open the setting from that store as before. That drops the INSControl cast and the profile lookup.

The class summary and the method comment both talk about the global profile's store, so both need rewording to say global store. I should check that Notify still fires for writes made through a SettingsHandler once the store changes, and that other callers of OpenSetting don't rely on profile-scoped values. A test should write a setting through a control, take a snapshot, and confirm the value is in DataModel.GlobalSettings.